Several test classes each carry their own private copy of the reflection helpers that call a private method of the game by name and set a private field. The copies have drifted apart: one looks methods up by name only, which breaks on overloads; another matches by argument count; one parses strings into enum fields, the others don't; some see only non-public fields. Tests behave differently depending on which file they live in. I want one shared version, used by every test, that acts the same everywhere, so new tests don't keep copying and diverging.

Right now the card battle tests define a private Llamar that walks the public and non-public instance methods of the object, picks the first whose name and parameter count match, invokes it, and throws MissingMethodException if none matches. Their private Poner sets a field found with NonPublic | Instance only. The climate/scene tests have a Llamar that does the same match through LINQ's First and a Poner that parses a string into an enum field, while the desktop tests' Llamar uses GetMethod by name alone, which would throw on an overloaded name, and their Poner also accepts public fields. Three near-identical helpers with three slightly different rules.

The fixture already offers a static Campo<T> for reading fields, so the natural home for calling and writing is next to it on JuegoFixture. I'll give it a Llamar that matches by name and argument count through First, since that copes with overloads like colocarCartasCombo or retornoEvento where GetMethod by name would not, and a Poner that looks at public and non-public instance fields and parses a string when the target field is an enum. That is the union of what the copies do, so every existing call still works: the battle tests pass a Vector2 for cursor and a Carta for enCursor, which are not strings, so enum parsing never triggers for them; the scene tests rely on "juego" becoming a modojuegoActual value; the desktop tests set a public-or-private paused on the game. Widening the binding flags to include Public can't pick a different field, since a field name is unique within a type's instance fields here.

One edge does shift: when no method matches, the shared Llamar throws InvalidOperationException from First instead of MissingMethodException. Both fail the test loudly, and no test seems to expect a specific exception type from a missing method, though that's worth a quick search. Also, passing a string to a string-typed field must keep working, which it does because the enum parse applies only when FieldType.IsEnum.

In this file the work is then mechanical: delete the private Llamar and Poner and prefix each call in JugarCarta, the finalizarturno call and the inner Colocar function with JuegoFixture. The same happens in the scene and desktop test files, and the now-unused System.Reflection usings there may be left or dropped. The tests themselves are the check: the battle turn still resolves and the interface closes within the frame loop, the combo placement rules still hold, and the scene and desktop tests keep passing with the shared helpers.